On job cards that carry more than one job, every job shows the same OE and tyre details. Those details are always taken from the first detail row found for the job card, not from the row that belongs to that job. Each job should show its own OE details.

Separately, invoicing rejects or rounds fractional labour units and part quantities, such as 1.5 hours or 2.5 litres, even though those values are read back as decimals. They should pass through to the invoice unchanged. Both problems give wrong figures on job cards and invoices in the service module.

In the job card mapping, each job's OE details are looked up with dsJobCards.Tables[3].Select filtered only on jobcard_id, followed by FirstOrDefault. Every job on the card therefore gets whichever detail row comes first. The comments above the lookup even admit this. Table 3 carries srv_jobcard_job_dtl_id, so I can add " AND srv_jobcard_job_dtl_id=" + j.JobId to the filter string, and each job picks up its own row. I prefer this to indexing table 3 by position alongside the jobs loop, because nothing guarantees that the two result sets come back in the same order. The existing null check on drJobOE still covers a job that has no detail row. That job then gets no OE values instead of borrowing another job's, which is the correct outcome. JobId is an int, so concatenating it into the filter gives a valid numeric expression.

The same card-only lookup appears in several sibling repositories. Some read Tables[3] and some read Tables[1]. Each one needs the same job filter added, or different screens will disagree with each other.

The second problem is in the invoice save path. The jobs DataTable declares units as int, and the parts DataTable declares qty as int. Rows are added by position to match the @tbl_invoice_jobs and @tbl_invoice_parts types, and a fractional value either fails on Rows.Add or gets rounded. The existing comments point this out, and note that the loaded QTY is decimal. I'll change both columns to decimal, and drop the comments that describe the old limitation. This needs the table types and the stored procedures in the database to accept decimals too. I still need to check those, because a decimal column going into an int table-type field will still truncate. The same htbl_jobs and htbl_parts definitions in the sibling invoice repository need the same change.

Tests should cover these cases:
- A card with two jobs whose detail rows differ, where each job gets its own OERelated values.
- A job with no detail row, which should fall back to the empty defaults.
- Saving an invoice with units 1.5 and qty 2.5, which should round-trip exactly.